Opening this search dialog from the main window can fail. If a saved selection names a department or company node that no longer exists, the dialog throws while restoring it. On some paths the tree is left mid-update: not redrawn, not expanded, nothing selected. The first node also cannot be shown as selected. The dialog should open cleanly every time, skip stale saved entries, and show the expanded tree with its first node selected.

The restore loop calls GetNodeByKey for each saved key and sets CheckedState on the result straight away. A key saved before a department or company was removed returns null, and the dialog throws. I will take the node first and check it only when it exists. That drops stale entries quietly, which seems right for a saved preference. The sibling event and lift search dialogs have the same loop and need the same guard. In the tree builder, the duplicate check before adding a department node tests Contains(N) instead of the child being added. That is probably a slip: the check should ask about child. Ending the method early skips the EndUpdate, ExpandAll and first-node selection at the end, which leaves the tree stuck in update mode. I will move those three calls into a finally block so they run on every exit. Adding EndUpdate to each return would be easy to miss on the next new one.

The override sets SelectionType to None, and then Nodes[0].Selected = true probably does nothing visible. I will switch it to Single here and in the designer override of the option-button dialog. A test should open each search dialog as the main window does, against seeded data plus a stale saved key. It should assert that no message box appears and that the tree ends expanded with its first node selected.